Under Mono, pasting into a report fails after a copy in the editor if another program that answers every clipboard format with its text (such as xclip) now owns the clipboard. Paste should then take that program's text, as opening a new report from the clipboard already does.

The paste command in this file calls Clipboard.GetDataObject() directly in two places. One is HaveClipboardData, which decides whether paste is available. The other is the paste itself, which then reads a CellBlock from the object. Under Mono, a copy registers the editor's own cell format. After that, reading the clipboard asks its owner for every registered format. An owner like xclip answers each of them with its text, so the whole read throws a SerializationException. Only Form_Main's new-report-from-clipboard path catches this today, and it falls back to ClipboardText.

Rather than copy that try/catch into both spots here, I am moving it into one static helper on Form_Main. The helper returns the clipboard's data object, or, when the read fails, a DataObject holding only the string. If there is no text either, it returns null. The paste code keeps working unchanged: GetData(typeof(CellBlock)) finds no block and it goes on to the text, though that path in the paste code still needs a look. Form_Main's own method will use the same helper.

A test should copy cells, hand the clipboard to an owner that answers every format with tab-separated text, and paste. The text should land in the right cells, and undo should restore them.